The inventory slot display and the avatar preview code no longer build against the current shared class library. The ItemType and NWEquipmentSlot enums now use a single naming scheme (for example AvatarPart, Boost, Crafting, SlotHat, SlotLegs). The client still refers to the old lowercase members, such as avatarPart, booster, consumable, hat and bottom. Until the client is brought in line, the project does not compile. The goal is to restore a clean build without changing behaviour. Each item type should keep its slot styling, and each equipment slot should keep its current preview scale and offset.

This file drives how inventory slots are drawn and how avatar pieces are framed for preview. Two switches on item type decide which widgets are visible. Avatar parts show a level label and stars. Boosters show a count, which is "1" for a reference item and levelOrCount for an owned one. Consumables show a count with no medals or stars. A later switch on the avatar piece's slot sets a per-slot localScale and adds a vertical offset to a base extraPosition of (0, 0, -50). For example, the shoulder pad gets 65, legs get 150 with -25, torso and chest get 150 with -35, and the hat gets 80 with +10.

The shared library has renamed these enum members to one convention, so every case label here now names a member that no longer exists. The same problem probably shows up in the other scripts that switch on ItemType and NWEquipmentSlot, such as the reward chest, the reward popup and the item menu box. Each of those has to be moved to the new names at the same time, or the build will still fail.

Renaming the case labels directly is the smallest fix that keeps runtime behaviour intact. One alternative is to cast to int and compare against numeric values, but that would hide the meaning and break quietly if the enum order ever changes. Another is to keep local aliases for the old names, but that would leave two vocabularies in the codebase. Neither is worth it.

Most of the mapping is one to one: avatarPart to AvatarPart, booster to Boost, shoulderPad to SlotShoulderPad, hat to SlotHat, chest to SlotChest. Three need judgement. The old consumable branch becomes Crafting. I keep the "Consumables show a count" behaviour, since crafting items are stackable counts. The old bottom and top become SlotLegs and SlotTorso. The old weapon slot has no direct counterpart, and the closest is SlotAccessory. It keeps the 70 scale and +20 offset it had before, though I should check against real accessory meshes that the framing still looks right.

I also need to confirm the new labels in the slot switch are all distinct: SlotShoulderPad, SlotAccessory, SlotLegs, SlotTorso, SlotChest and SlotHat. Duplicates would fail to compile. Slots that fall through to no case, such as hair, head or shoes, probably keep only the default offset, as they did before. The file also imports MsgPack.Serialization, which appears to be unused here. I plan to drop it, but first I should check that nothing in the file still depends on it.

A test should first confirm the project compiles against the updated library. Beyond that, it should check several behaviours:
- An AvatarPart entry shows the level label and hides the count labels.
- Owned Boost and Crafting entries show levelOrCount in the count label.
- Each handled slot ends up with the same scale and final position offset as before the rename, such as SlotLegs at 150 with -25 and SlotHat at 80 with +10, so a mis-mapped label shows up as a visible framing change.